When the KMeans attributes finish loading, the status message prints the segment width on the "Segment H =" line, so users never see the real segment height. Both load paths should report the actual segment height, so that non-square segment settings can be checked.

Two places in this KMeans code build the same "attributes loaded" status message from kAttributorLayer2Middle. Each prints the folder, the feature count, "Segment W =" from getImageSegmentW(), and then "Segment H =", which also calls getImageSegmentW(). That looks like a copy-paste slip. With square segments the output looks right, but with non-square segments the height line silently repeats the width. The fix is to call getImageSegmentH() for the height line in both places.

I could pull the message building into a shared helper, since the two blocks are nearly identical, but that is a larger refactor than this bug needs. The blocks also go on differently afterwards: the first replaces the counts with other text once loading has finished, and the second checks isFeatureLoaded(). I'll keep the fix minimal and make sure both copies change. A test should load attributes with different width and height and check that the message shows each value on its own line.